The Enemy script is full of misspelled identifiers that make the slicing logic hard to read and search. Examples are sliceStratPosition, oldPostion, tmpVe3Distance, newSiiceInfo and oldEndPositon. The neighbouring scripts have the same kind of typos, so the spellings are inconsistent across the project. I'd like these names corrected to their plain English spellings so the code reads naturally and a search for "start" or "position" finds what it should. This is purely a readability cleanup: enemy movement toward the player and the slice-on-hit behaviour must behave exactly as they do now.

Right now, Enemy moves toward the player every frame by taking the offset from its local position to GameSystem.I.GetPlayerPosition(). It computes that offset's length by hand from x and y and steps along it at a speed of 0.05f. When a trigger tagged "SlashAttack" touches it, the first contact point becomes the slice start (only if the start is still Vector3.zero), and every contact updates the slice end and sets isHit. In Update, when oldPostion equals sliceEndPosition, the slash has stopped moving. The code then extends both ends outward, calls SpriteSlicer2D.SliceSprite, walks the resulting child objects and destroys the enemy. The logic is fine, but the names are garbled: "Strat", "Postion", "Ve3", "Siice" and "Positon".

All of these are private fields or locals, so renaming them changes nothing about the class's surface or serialization. sliceStratPosition, sliceEndPosition and oldPostion carry no serialization attribute, so I don't expect inspector data to be lost. The public HP property and GetPosition stay as they are. I'll just fix each spelling at every use: sliceStartPosition, oldPosition, tmpVec3Distance, newSliceInfo and oldEndPosition. I considered also swapping the manual square-root distance for a built-in vector length call. I'm leaving that alone because this pass should stay a pure rename with no arithmetic changes.

The edge cases are about not changing meaning by accident. The extension math has to keep its exact order. sliceEndPosition is pushed out by its difference from the start, and then sliceStartPosition is shifted by the old end minus the new end. Since the locals are being renamed, I need to be sure each rename binds to the same variable as before. The ref argument to SliceSprite and the foreach over the list must both use the renamed newSliceInfo. The Vector3.zero sentinel check in the trigger handler stays untouched.

The same cleanup runs through the related scripts. Several of those renames are not local. Player's RetuenLocalPositionX becomes ReturnLocalPositionX, and DamegeHP becomes DamageHP, along with its call site. Any other callers of the public one, probably in GameSystem or the ground managers, still need a look. InputManager's CheckSufferNumber becomes CheckSuffixNumber at every call. LineCollection, GroundManager1 and ZangekiEffect have private fields and locals that only need consistent renames inside their own files.

There is no real test harness here, so the check is a compile plus a play session. The project must build with no dangling references. Enemies must still home in on the player at the same speed. A slash across an enemy must still cut it into pieces and remove the original once the slash stops moving.